Every caller of RunProcess has to spell out showWnd and wait, even for a plain launch where the window shows and the caller does not wait. That is verbose and easy to get wrong. Callers should be able to pass only the path and command line.

RunProcess currently takes showWnd and wait as required parameters. Only workingDir, validReturnCodes and createNoWindow have defaults. It passes them to ProcessUtils.RunProcessAndGetExitCode and treats an exit code of 0 as success when validReturnCodes is null. The doc comment says that when wait is false, the result is true as soon as the process starts. I want the common fire-and-forget call to read RunProcess(path, cmdLine), so I am giving showWnd a default of true and wait a default of false.

Default parameters fit better than a new two-argument overload. A second overload would duplicate the signature and could clash with the optional trailing parameters. Existing compiled callers keep working, because the parameter order and types stay the same. I still need to check whether any other RunProcess overload in the project now becomes ambiguous for a two-string call.

A test should show that RunProcess(path, cmdLine) behaves like RunProcess(path, cmdLine, true, false). It should return true once the process starts, without waiting for it to exit. That depends on RunProcessAndGetExitCode probably reporting 0 when it does not wait, which needs a look.